When a driver's FinalizeAutoRead declares its second parameter as a collection type that isn't an IList, the auto-read finalization passes a List<T> of that type instead. The argument then doesn't match the declared parameter type. The driver should receive an instance of its own declared type, filled with the items.

Right now I read the second parameter type of refLoadProc, create it with Activator.CreateInstance, and if it isn't an IList I replace it with List<tp>. That is wrong in two ways. It is a list whose element type is the parameter type itself, not the item type. It also isn't assignable to the parameter, so the later invoke with param probably fails on an argument mismatch. The fallback has to keep the original instance and fill it some other way.

I'll hold on to lst and look up a public Add method on tp by reflection when lst isn't an IList. Each item then goes in through Add.Invoke; otherwise the IList.Add path stays as it is. Edge cases need a look. tp.GetMethod("Add") throws on overloaded Add methods and returns null when there is none, which would then hit the IList cast and throw. A test should use a driver whose parameter is a non-IList collection, for example HashSet<T>, and check that it receives that exact type with every item present.